The test suite is still bound to one Android channel and its billing SDK. It expects the Migu channel to be the shipped one, the SDK to answer purchases as unpaid, and Escape in the lobby to open the SDK's exit dialog. Those channel-specific tests should go, so the suite stops depending on that channel.

Two tests tie the suite to the Migu channel. In Lobby3Tests, EscapeInTheLobbyAsksTheChannelsExitDialog enters the lobby and fakes the cn.cmgame.billing.api GameInterface class through AndroidJavaClass.fakes so it confirms exit. It then presses Escape and asserts that "exit" was asked and that PlayerLoop.quitRequested is set. In PlatformTests, TheShippedChannelsBillingAnswersUnpaid asserts that IChannel.instance is C_Channel_android_Migu and that StartIAP reports false. Both check one channel's SDK behaviour rather than the game's own logic. They break, or become meaningless, once that channel is no longer what the suite should assume.

I am removing both tests rather than rewriting them against another channel. What replaces the shipped channel, and how Escape in the lobby should then behave, still needs a look. Pinning a guess would only recreate the same coupling. TheConfirmBoxChannelPaysOnlyOnConfirm stays, so billing through a channel is still covered in a channel-neutral way. I should also check whether any other test still covers Escape in the lobby. If nothing does, quitting from the lobby probably needs a new test that does not fake a channel SDK.